The ULM server push tests are too lenient. The helper that waits for a push to the agent silently discards any message that is not of the type the caller asked for. A wrong or extra push is therefore never reported. The check that no SELFSHUTDOWN arrives while ARC/INFO is only half used just sleeps and then inspects whatever happens to be left in the queue. I want these tests to take the first push the agent receives and check its type explicitly. An unexpected push in the quiet period should fail with its content. The tests should also get their ports from the shared free-port helper.

Right now `PushAfter` takes a send action and an `expectedType` string. On each of up to 30 attempts it sends once, then drains `_pushed` with 700 ms waits and returns the first message containing `type="` followed by that type. Anything else is thrown away. When nothing matches it calls `Assert.Fail` with the service log. The comment defends this by saying a repeated message may be answered more than once. The cost is that the test cannot tell "the right push arrived" from "the right push arrived after some wrong ones".

The quiet-period check in `ReaderRunsTheToolOnItsTimer` is weaker than it looks. It sleeps 1500 ms and then runs `DoesNotContain` over `_pushed.ToArray()`. The filtering loop in `PushAfter` has already consumed and dropped messages, so a SELFSHUTDOWN swallowed there would never be seen. It also only looks for SELFSHUTDOWN, not for any push at all.

I'll make `PushAfter` type-agnostic. It keeps sending until one message is taken from `_pushed` and returns that message, stopping the loop as soon as it has one. It keeps the 700 ms wait, which is out of step with the reader's 1 s timer. Failure becomes `Assert.True(message != null, ...)` with the same service-log text. The callers then state what they expect with `Assert.Contains("type=\"POLICY\"", ...)` or `Assert.Contains("type=\"SELFSHUTDOWN\"", ...)`, alongside the existing `process_id` and `cycletime` checks. I prefer this over keeping a filter with a "reject unexpected types" branch. It moves the expectation into the test body, where it reads plainly. It also removes the `Assert.Fail` call, which probably isn't available in the xunit version the project uses, though that still needs a look.

The quiet-period check becomes a single `TryTake` with a 1500 ms timeout on `_pushed`, asserted false. If anything is pushed during that window, the assertion message includes the pushed text. That covers every unexpected push, not only SELFSHUTDOWN, and reports what it was.

One edge case concerns timing. `PushAfter` now stops at the first push, so a late answer to an earlier repeated send could still land in the queue afterwards. The stricter tests would then report it rather than skip it. I need to watch whether this makes `ReaderRunsTheToolOnItsTimer` or `AliveAgentReceivesThePushedResult` unstable. The 2000 ms sleep after `WriteState` stays, giving the reader's lmstat timer time to run before the shutdown is provoked.

Separately, both `Port` in `UlmServerRun` and `_agentPort` in the agent test class switch from the bare `FreePort()` to `TestPorts.FreePort()`. I need to confirm that `TestPorts` exists in the test project and returns an unused port the same way the old helper did. Once that is in place, the tests should pin down three things: the first push after a cycle info is POLICY, nothing at all is pushed while the licence is half used, and the next push after the licence table changes, or after the idle timeout, is SELFSHUTDOWN for the right process id.